Searching for a transformation through the environment (Environment.SearchTransformationBy) gives wrong results in three cases. Between two projected systems, such as plate carrée to S-JTSK, the target leg does not project into the target system. When no single library transform fits, chaining several library steps does not build a usable path. When a library transform matches only in reverse, the returned steps still run in the stored direction. These transforms must move coordinates correctly in every case, and the environment-level search needs test coverage that loads the transform library from a system file.

In the environment's search, the projected-to-projected branch gets a projection for the source with getProjection(sourceCS, false). It then asks for the target's projection with the same false flag. The source leg is meant to unproject, so the target leg should do the opposite and project into the target. With the flag matching, the target leg probably unprojects too, so plate carrée to S-JTSK never reaches Krovak coordinates. Passing true for the target is the smallest fix, and it is all this branch needs.

The tree search in treeSearchTransform matches library transforms whose Target equals the current system. Having matched one, it checks the tree for t.Target and recurses from c.transform.Target. Both are the node's own system. So the duplicate check always fires, or the recursion stands still, and the walk never reaches the system it would step back to. The next system to explore is the transform's Source. Both the existence check and the recursion must use Source, so that Bessel to ED50 can be found through WGS84 as two stored steps.

The reverse-match branch is the subtler case. When a library transform t runs from targetCS to sourceCS, the code calls _resolveStorageUnitsAndAxes(t, targetCS, sourceCS) and returns that list directly. The list is built around t in its stored direction, so it converts targetCS to sourceCS, the opposite of what the caller wants. One fix would teach the resolver to build things backwards, but that duplicates its unit and axis logic. Instead I keep it building in the stored direction, wrap the result in a ChainedTransform from targetCS to sourceCS, and take Inverse(). The inverse runs t's inverse first and then the unit change, which is the right order. If the resolver returns null, I return null before building the chain. The transformation-search class in the transformations namespace has the same reverse branch with the same flaw. It gets the same treatment, with a comment saying what the list is and why it is inverted. Its own test should check that WGS84 to Bessel in grads comes out in grads.

An edge case is that reversed matching skips storage units and axis orientation. The grads case therefore reaches the reverse branch only through the unit-skipping comparison, and a wrong order of unit change and inversion would show up as a wrong number. The expected values are the Bessel degrees with the 17°40′ Ferro offset added to longitude, then scaled by 400/360.

For the environment test I write a SystemEnvironmentPersistables holding the Krovak and Equirectangular projection components and the search transform already used elsewhere. I also add a Bursa-Wolf transform, re-pointed from WGS84 to an ED50 clone of EPSG 4326. I serialize it to the system file and run the checks in a new domain so the file is actually loaded, then delete the file afterwards. The test pins down three things. First, Prague in plate carrée lands at -743000, -1043000 in S-JTSK. Second, Bessel to ED50 is a ChainedTransform of exactly two steps, with the first starting at Bessel and the second running WGS84 to ED50. Third, the WGS84 to Bessel-in-grads coordinates match to six decimals.

Each branch fix is local to one comparison or return path. The other search paths should still be checked to confirm that none of them depends on the old direction.